The reseller object in the web services layer tracks whether a reseller already exists on the server with a flag called flagSiteCreated. That name belongs to site objects and misleads anyone reading the reseller code: it suggests a site has been created when it actually records whether the reseller exists and so whether saving should create or update it. The same misleading name appears in the client-side reseller and user objects. The field should read as what it means in each class, with no change in how saving, service tracking or reset behaves.

In this reseller class the private bool flagSiteCreated starts false. The constructor that loads an existing reseller, and the path that re-reads it from the server, set it to true. The constructors that build a reseller from reseller data or from a plan, and the reset path, set it to false. Two places read it. When a service is added, true means the existing service list is checked against resellerservicesstatus to track status. In Save, false means host.AddReseller is called with resinfo and userdata.

So the field answers one question: does this reseller already exist on the server? Nothing in the class is about a site. The name seems to have been copied from site-object code, and that makes the add-service and Save branches harder to read. I am renaming the field to flagResellerCreated. A wider change, such as replacing the bool with a state enum or deriving it from ouid, would touch behaviour, and this is only a naming fix. Every assignment keeps its current value and every read keeps its current meaning.

The field is private. Every write and read happens inside this class: the declaration, the true set at 3926 and 4587, the false set at 3956, 3982 and 4609, and the reads at 4062 and 4329. I will rename them all together, so nothing outside the class can break. One thing needs care. Other classes in this large file may have their own flagSiteCreated that really is about sites. I will scope the rename to this class only and not do a file-wide replace. The client side repeats the same pattern. Its reseller object gets the same new name. Its user object gets flagUserCreated, and its doc comment saying Save calls AddUser is updated to match, so the naming stays consistent across layers.

The behaviour does not change, so no new test logic is needed. A quick check should still confirm three things. A reseller built from data or a plan calls AddReseller on Save. A loaded reseller does not call AddReseller. Adding a service to a loaded reseller still updates resellerservicesstatus. The build itself catches any reference I miss.